In the jelly machine's piece code, two methods each keep a local list named just `lists`. One gathers every grid whose top piece is "blackchoc" and the other holds the machine's own seed cell. The shared, meaningless name makes both methods harder to read and hides what each collection is for. Please give each local a name that says what it holds, and keep the comments consistent with it. Behaviour must stay exactly the same. This is part of a wider readability tidy-up of the piece classes.

The first method scans the fixed 12 by 9 board through `GridManager.Instance().m_grids`. It collects every grid whose highest piece is named "blackchoc" into a local called `lists`, then branches on whether the count is zero. `CreatBlackchoc` builds another local also called `lists`. That one holds at most the machine's own cell, and only when its top piece is "jellymachine". It is passed twice to `getNormalGrids`, once with false for the normal neighbours and once with true for the special ones. The two results go to `applyBlackChocToRandomGrid`. The shared name says nothing about either role, and in the second method a reader has to work out that this "list" is really a seed of zero or one grid.

I'll rename the first to `chocGrids` and the second to `seedGrids`. These are names that describe the contents and carry no hint about any new type. The explanatory comment in `CreatBlackchoc` mentions the variable by name, so I'll update it to match. Otherwise it would point at a name that no longer exists. I'm not renaming `normalList` or `specialList`, even though they are dictionaries. Their names already say what each one is for, and keeping the scope narrow keeps this a pure rename. This matches the other renames going in alongside it, such as `gri` to `grid`, `array` to `info` and `delataTime` to `deltaTime`.

Nothing changes in behaviour: the scan bounds, the name comparisons, the zero-count branch and the arguments to `getNormalGrids` all stay the same. A test only needs to confirm that the code still compiles and that black chocolate spawning still seeds from the machine's own cell and its neighbours as before.